The board tests that unload a context and load it again are flaky under Mono. The port is closed and opened again at once, and the reopened port reads nothing. Reload should behave as it does when another document is really shown for a while. Also, the clamped-value warning should be checked before the reload step rather than after it.

At present ReloadedBoardGotAgain calls Run("context Unloaded", "context Loaded") in one step. It then waits for _board.Count(line) to rise above the earlier count. Under Mono, a port that is closed and reopened right away reads nothing, so the board never gets the line again and the assertion fails. In real use another document is shown for a while between unload and load, so I split the call into two runs with a Thread.Sleep(500) between them. That models the real gap instead of adding retries to the assertion. The serial jobs test, which does the same unload and load, needs the same pause.

In the wire test, the clamped branch currently runs only after the reload. It checks the clamped input value, the warning text, and the "> wrn" line the board gets. I move that block ahead of ReloadedBoardGotAgain, guarded by clamped != null. Then the warning is pinned on the first load, and the reload check comes last for both the clamped and unclamped cases.